The view model in the NorleLor.ViewModels namespace exposes an event named UpgradeToSchooSuccessfulHandler, with "School" misspelled. The constructor parameter credentialManger is misspelled too. These typos leak into every subscriber, such as the WPF window code that closes the upgrade-to-school window, and they make the API harder to find and read. Fix the spelling so the names read correctly. Behaviour must not change.

Right now the view model declares the public event UpgradeToSchooSuccessfulHandler. It raises that event from OnUpgradeToSchoolSuccessful, and the private method is already spelled correctly, so the event is the odd one out. The constructor also takes an ILoginUser parameter called credentialManger and assigns it to _credentialManager. These are pure naming mistakes. I'll rename the event to UpgradeToSchoolSuccessfulHandler and the parameter to credentialManager. Nothing about what gets invoked, or when, changes.

The parameter rename only affects this file. That holds unless some caller passes arguments by name, or a DI container resolves parameters by name, which is worth a quick search. The event rename is public, so every subscriber must move with it. The WPF startup code subscribes with a lambda that calls CloseWindow(_upgradeToSchoolWindow), and that needs the new name. Any other subscriber, or an interface that declares the event, probably needs the same edit. A full-solution build should surface any I miss. A useful test subscribes to UpgradeToSchoolSuccessfulHandler, triggers the successful-upgrade path, and asserts the handler fires once.